If a user deletes a saved picture from the case sheet, choosing the show-picture menu item does not bring it back. It should put the saved picture back on the sheet, so the user can recover the case's photo without reloading the case.

In the current flow, a picture added with AddPicture and stored with SaveCase is attached to the photo field, here at row 2, column 1. Once the shape is deleted from the worksheet, the ribbon's "Menu_59" command, which I take to be the show-picture action, probably only looks at what is currently on the sheet. It finds nothing there and never goes back to the saved case data to restore the image. The fix belongs in the Button_Click handling for that control, and probably in a helper that reads the stored picture for the field and places it again. It should not add a second copy when the shape is still present. I also need to check how the handler finds the field's cell, so the image lands where it was.

The test uses a session with PhotoField. It creates a new case, adds a picture, and asserts that SaveCase returns True. It then deletes the first shape from the active sheet's Shapes collection and fires "Menu_59". Finally it asserts that Shapes.Count is exactly 1, which shows the picture came back once and was not duplicated.